The checkHit test in the burger part's tests is too narrow. It checks one overlapping position and two positions apart: one offset to the right and one below. Positions to the left and above are never checked, so an overlap check that is wrong on those sides would still pass. The test should cover all four sides so the hit logic is pinned down in every direction.

Right now the test places C1.Hit[0] at 100,0,0 and eGlass at 120,20,0, expects 1, and then expects 0 at 260,20,0 and at 120,-120,0. That only checks separation on the +x and −y sides. A checkHit that compares just one edge per axis would still pass. I want miss cases at -60,20,0 and 120,120,0 as well, so every side is checked against the same hit object.

I'm also changing how checkHit is called. Instead of calling cook.checkHit directly with Get<Transform>, I'll go through the script runner with "call cook.checkHit @C1.Hit[0] @C1.eGlass" and assert that the output contains "returned: 1" or "returned: 0". That way the test exercises the same path the scene script uses, and the call string can be reused. The four apart positions go in a loop, with each run moving only eGlass and then issuing the call. Each of them has to give 0, and the first setup has to give 1.